The vehicle capacity checks for KG and M3 accept values they should reject. Any number containing a digit passes, so oversized capacities get through. The checks should accept only a single 0 or a number of one to six (KG) or one to three (M3) digits that does not start with zero.

Today `rgxCapKG` and `rgxCapM3` are unanchored alternations, and `IsMatch` only needs to find a match somewhere in the text. The first branch is a bare `0`, and the second branch matches any single nonzero digit. So every numeric string with at least one digit matches, including a seven-digit KG capacity or a four-digit M3 capacity. The length rule described in the comments is never enforced. I will wrap the whole alternation in a non-capturing group and anchor it with `^` and `$`. Writing `^0|[1-9]...$` would not work, because the anchors would attach to only one branch each. The pattern inside the group stays the same.

The same unanchored M3 pattern appears in a few `Regex.IsMatch` calls in the Cadastros screens, so I will fix those in the same way. Those calls format with `ToString("N0")`. That probably does not matter for M3, because values that fit three digits have no group separator, but it still needs a look. A negative value like "-1" now fails the pattern as well. The null-as-0 behaviour and the tpRod "03" skip are unaffected. Tests should cover 0, 1, 999999 and 1000000 for KG, 999 and 1000 for M3, a null capacity, and tpRod "03" bypassing the check.